Role names are used inconsistently across the admin windows. In the brokerage employees view, a plain "Administrator" role stands for the brokerage administrator, but the companies window reads "Administrator" as a platform-level role. The employees list should filter, sort, label and hand off to user management using one clearly named brokerage administrator role. That way brokerage admins are listed first, shown as "Maklerbüro-Administrator", and never confused with platform administrators.

Today EmployeesWindow passes UserRole.Administrator to UserDirectory.Visible as the viewing role when it loads the list. It sorts users whose role equals Administrator to the top, then orders them by DisplayName. It opens UsersWindow with Administrator as the caller's role, and RoleText maps Administrator to "Maklerbüro-Administrator". The trouble is that the same name means something else elsewhere. EnsurePlatformAdministrator in CompaniesWindow accepts Administrator alongside PlatformAdministrator, so one enum value does double duty. I could keep Administrator and document its two meanings, but the role set is being settled on one vocabulary: BrokerageAdministrator, Agent and ReadOnly for brokerages, plus the developer and platform roles. So I use UserRole.BrokerageAdministrator in all four places in this window.

Agent and ReadOnly keep their labels. Any role RoleText does not map still falls back to role.ToString() before translation. UserDirectory.Visible and the UsersWindow constructor probably need to recognise BrokerageAdministrator as a brokerage-scoped viewer. That logic, and any stored role values written under the old name, still need a look so existing users keep their rights. A test should check three things for a brokerage company. The visible list puts BrokerageAdministrator users first and then orders by name. RoleText yields the translated "Maklerbüro-Administrator" for that role. Opening user management from here passes BrokerageAdministrator, not a platform role.